Several test suites carry their own identical private helper that runs a SQL statement against a connection with name/value parameter pairs. The tests use it to lay out old SQL CE databases before migration runs. The data-layer tests have one copy, the model tests have another, and the copies can drift apart. The fixtures that create a temporary new user are duplicated in the same way. The suites should share one helper for running such setup SQL, so that a fix or extension happens in one place. What each test does should stay exactly the same.

In this test class, the setup method opens a SqlCeConnection to a fresh .sdf file. It creates the ApplicationSetting and dtUserDetail tables, inserts the given settings in id/value pairs, and inserts one user row with an audio path. Every statement goes through a private static Execute(SqlCeConnection, string, params string[]). That method creates a DbCommand, turns each name/value pair into a DbParameter, and calls ExecuteNonQuery. The model tests have the same method, typed on DbConnection instead. The bodies match line for line, so this is plain duplication and not two behaviours.

A shared test library, namespace LanviRo.Tests, is taking on common fixture code, including a base for the new-user fixtures. I want the SQL helper there too, as a public static Sql.Execute(DbConnection, string, params string[]). I take the DbConnection signature from the model-test copy. SqlCeConnection derives from DbConnection, so the callers here pass their connection without change, and the helper carries no dependency on SQL CE. Another option is a base class for tests that hold the method, but a static class is simpler. The tests already derive from fixtures or nothing in particular, and they only need a function.

In this file, every call to Execute becomes Sql.Execute. The private method goes away, and so does the System.Data.Common using, since nothing else here uses it. I add using LanviRo.Tests. The test project also needs a reference to the shared test assembly; I need to check that it exists for both the data and model test projects. The parameter pairs keep the same shape. An odd-length array would throw on parameters[i + 1] exactly as before, because the loop is unchanged. Null values such as audioPath still go straight into parameter.Value as they did, so the behaviour I rely on is the same and is not changed here.

There is no new behaviour to test. The existing data-layer and migration tests are the check: they must still build their old databases and pass. If any of them now fails to create a table or bind a parameter, the shared helper has diverged from the copies it replaces.